Editing an attendance in the HRM attendance screen has a few rough edges. If the attendance's shift is no longer one of the user's shifts, opening the edit view fails instead of letting the user choose a valid shift. When saving, the check-in and check-out dates may be formatted with the device's culture rather than a fixed format, so the server can get dates it does not expect. And after a successful delete, the loading overlay stays on screen behind the success alert. The edit should open cleanly, save with stable date strings, and clear the overlay on delete.

When the edit view loads an existing attendance, it sets SelectedShift with UserShifts.Single, matching on SelectedAttendance.Shift.Id. Single throws if no element matches. The shift stored on an attendance can probably drift out of the user's current shift list, for example after a reassignment, and then the view breaks while loading. I want FirstOrDefault here, so SelectedShift simply stays null and the user can pick a shift. Setting SelectedShift still runs CheckNightShift, as the existing comment says, so the night-shift logic is unaffected whenever a match exists.

With SelectedShift allowed to be null, the save path becomes the risk. It builds AttendanceModelToSend and reads SelectedShift.Id, which would throw on null. I'll add a guard in the save method next to the ErrorDates check and before the night-shift single-day check. It shows an alert using AppResources.NoShift_selectionError and returns. I still need to confirm that this resource key exists, since nothing else changes alongside it. The guard has to sit before the busy indicator and the request. I'm not adding a fallback such as defaulting to the first shift, because that would silently save the wrong shift.

For the dates, CheckInTime and CheckOutTime already pass CultureInfo.InvariantCulture, but CheckInDate and CheckOutDate call ToString("yyyy-MM-dd") with no culture. Under some cultures, for example ones with a non-Gregorian default calendar, that gives a different year, so both date strings should use the invariant culture as well.

In DeleteAttendance, the finally block hides nothing on the success path: its doc comment says the overlay is hidden only on failure. The page then removes itself, shows the success alert and navigates back, so the overlay lingers. I'll call UserDialogs.Instance.HideLoading before RemovePageInStack and update the summary to say it is hidden in both cases.

Tests should cover four things. Loading an attendance whose shift id is missing from UserShifts must not throw and must leave SelectedShift null. Saving with a null shift must show the alert and send nothing. The date strings must stay yyyy-MM-dd under a non-invariant culture. A successful delete must hide the loading overlay.